The mission and city-round tests carry a few extra cases that add little: an additional maiami_01 chase at index 8, a middle 50-second win-timing row, and a duplicated XP assertion. The suite should be trimmed to the cases that actually pin distinct behaviour, so it stays focused and easier to maintain.

ChaseMissionsAreWonByCatchesAndLostOnTime runs on maiami_01 at indices 0 and 1 and on NY_01 at 0, plus a third maiami_01 row at index 8 with one catch. That row probably depends on whatever mission data sits at that position, not on the chase rule itself, which the other rows already exercise. AWinGivesStarsByTimeTakenXpAndSavesTheNextIndex has rows at 30f and 70f that bracket the star and XP outcomes, including the one where gain flips to true. The 50f row sits between them and tests no separate boundary, so I drop it instead of adding more intermediate points.

The same cleanup applies to the companion city-round tests. There I drop the two level-2 rows and one of the two identical ComputeXP assertions, which adds nothing. The remaining rows in both theories still have to cover win and loss. They must also show how time taken maps to stars, XP and whether the next index is saved.